Ghost and slow blocks are still generated when the ghost or slow manager is disabled, such as in a level or mode that turns those power-ups off. That leaves the player with power-up blocks that do nothing useful. These blocks should appear only when their manager is active and enabled.

In the spawn switch, the GhostBlock case checks three things before placing a ghost block: color mode is off, no ghost effect is running (`!GhostInProgress`), and `startValue <= maxValue`. The in-progress check appears twice in the same conjunction. Nothing checks whether the manager itself is active, so a disabled GhostManager still lets these blocks spawn. The SlowBlock case has the same duplicated `!SlowInProgress` and the same gap.

The duplicate is probably a copy slip where a different guard was meant, so I am replacing one copy in each case with `Instance.isActiveAndEnabled`. That is Unity's check that the component is enabled and its GameObject is active, which is exactly the condition I need. I am not adding a separate feature flag, because the component's enabled state already carries that information. One thing still needs a look: `startValue` is read from `Instance` before the condition is evaluated. That read works on a disabled component, but it would fail if the instance were null, and this change does not address that. A test should disable each manager and confirm its block type never spawns. It should also confirm that blocks still spawn when the manager is enabled and the other conditions hold.